The Series 2000 HART DTM reports two things wrong to the frame. The DTM's display name does not come from the device definition, and the GetInformation document's DeviceIcon carries no path to an existing file, so frames show a wrong name and no icon. Both should be correct, and tests should guard them.

Today CreateDataset sets _DtmInfo.Name from the dtmName it is handed, not from the registry's device definition. HandleGetInformation builds the information document with the FDT version and leaves the DeviceIcon element untouched, so its path attribute probably carries whatever the template holds and not a real file next to the package. My plan is to take the name from _DeviceDefinition.Name. For the icon, I take the first definition from the device registry, resolve its ImagePath through the package into an absolute path, and write it into the DeviceIcon path attribute. If the registry has no definition, I leave the document as it is. I use the first definition because the icon belongs to the DTM's device type. Tying it to whichever dataset happens to be open would be wrong.

The tests should pin down both results. For the 2000 series, the single DeviceIcon's path must exist on disk. In the other series' test, every DeviceIcon path must exist. The frame's function output should print a DtmName line, and the test should check that it reads "Zendazo Series 2000 HART".